The function-key scenario code uses names that don't say what the code does, which makes it easy to misread. The key match type called "contains only" really means that any one of the listed keys pressed alone fires the scenario. The continuous-recording call takes a flag named "triggered by vehicle", but the stop scenario sets it to true to mean "stop". Several scenario identifiers and haptic or trigger mode names are also unclear or inconsistent. I want these names to match their real meaning across all scenarios, with no change in how any button behaves.

In this scenario, the Record button alone, or Listen or Play alone when EE is enabled, starts continuous recording on a 0 to 3000 ms press. Both triggers use FKKeyMatchType.ContainsOnly. Run reports PerceptFKScenarios.ContinuousRecordingStart, then calls ContinuousRecordingTriggered with triggeredByVehicle false and playAudioNotification set to !IsEeEnabled(). StartRecordingOnBootup passes false for both. The stop scenario passes triggeredByVehicle true, so that parameter really means "stop", not anything about a vehicle. The snapshot scenario's own comment says ContainsOnly means either key alone triggers it. Both names mislead.

I'll rename rather than add aliases or wrapper overloads. The behaviour is already right, and keeping two names for one thing would leave the confusion in place. In this file, the match type becomes AnySinglePress, the scenario id becomes ContinuousRecording, and the arguments become stop and sendEvent. The other scenarios follow the same pattern: DockingMode, Snapshot, ContinuousRecordingStop, Bwc2025-cased ids, and the haptic and trigger modes OnRun and Instantaneous. The delays, keys and IsAllowedFunc conditions stay exactly as they are. The second argument in StartRecordingOnBootup is positional, so it stays false without its name, and its comment needs to say it sends no event. The comment in Run needs rewording the same way.

Outside this file, the enum definitions, the BodyCam method signature, the key matcher, and anything logging or switching on the old scenario names all need updating. That includes any string or persisted use of the old names, which I still need to check. Tests should pin down that the start scenario passes stop false, and sends the event only when EE is off. The boot path should pass false for both. Every trigger's match behaviour, where any one listed key alone fires it, should be unchanged.